Each input form uses its own words for the same modes: read-only view is called Insert, Get, Detail or Read, and new-entry mode is Add or Create, depending on the form. Validation failure values differ too (Title versus Name, ReferencedItem versus InsertReferenced). We want one shared set of mode names and consistently named failure reasons across all input forms. That way callers and presenters read the same everywhere and a mode name means the same thing in every dialog.

In the macro form, Usage.Insert currently means the read-only state. It disables the GUI and the Apply button and makes btn_Apply_Click do nothing. Usage.Add is the editable insert state: it validates and then raises Inserted. The context-menu "new" handler switches to Usage.Add, and the field initializer also starts at Usage.Add. Other forms use Get, Detail or Read for the read-only mode and Add or Create for new entries. I am moving every form onto one enum whose read-only value is Display and whose new-entry value is Insert. Each form then needs the Phoenix.Helpers.Winforms using. The failure cases in SetError become MacroFailedOn.EmptyTitle and MacroFailedOn.EmptyText, and the presenter's ValidateData has to pass those same names.

The risky part is that Insert flips meaning in this file. The old Insert was display-only and the new Insert is editable. The compiler won't flag code that still says Usage.Insert but means view-only, so every caller that sets this form's Usage needs a manual check. The doc comment on the usage field claims the constructor overwrites it with Usage.Insert. That comment needs a look against what the constructor actually sets now. A test should pin down three things. Display disables Apply and editing. Insert enables both, and Inserted fires only after ValidateData succeeds. Each MacroFailedOn value marks the right textbox: tb_Title for EmptyTitle and tb_Text for EmptyText.